The Ecoinvent module no longer builds against the reorganised shared Globales and GEnums libraries. Several flow-type and database-result enum members it uses no longer exist under their old names. The Globales flow-element and source containers are now static classes rather than namespaces. The composition-factor dialog also has no way for the Ecoinvent methods class to read back which row the user chose to customise, even though that class already expects to. The module needs to compile and behave as before against the new shared definitions, so that users can again open factors and jump to a composition row.

VFactores lists what an ecoinvent entry is made of. It splits rows into composite rows, which look up GCFactores.Tabla by IdCompuesto, and ecoinvent flow rows, which are preloaded through GCFuentes.Ecoinvent.Cargar and keyed by IdFlujo. When the user picks a row, the handler stores idIrA and tipoIrA and closes with DialogResult true. Today it branches on GEnums.TipoFlujo.Compuesto and GEnums.TipoFlujo.FlujoEcoinvent. It also treats GEnums.ResultadoBDOnline.OcurrioError as the failure from GetDatasetsUsuario, and it imports Globales.FlujosElementales and Globales.Fuentes as namespaces.

The shared enums now appear to expose TipoFlujo.Elemental and TipoFlujo.EcoInvent, plus ResultadoBDOnline.Error. FlujosElementales and Fuentes now have to be brought in with using static. The rest of the module is moving the same way. The model's ListaTipo switch now maps Elemental and EcoInvent. CtlEcoinvent switches to TipoSeccion.Energia and MateriaPrima. CMetodosVEcoinvent drops GlobalUI, fully qualifies Globales.Sesion.GCSesion, and compares the returned type against Elemental. That caller already calls vfactores.GetIrA(ref id, ref tipo) after ShowDialog, and VFactores has no such method. So the dialog needs a small accessor that copies idIrA and tipoIrA into the caller's ref parameters.

I am mapping the old composite value to Elemental and the ecoinvent flow value to EcoInvent. That keeps each row type tied to its id field: Elemental rows read IdCompuesto!.Value and EcoInvent rows read IdFlujo!.Value. The caller treats Elemental as a factor and indexes GCFactores.Tabla with the cast id, which fits because Elemental rows carry a compound id. I could instead add compatibility aliases to the shared enum and leave this file alone. But the other files are already being migrated, and aliases would leave two names for one meaning, so I prefer a clean rename here. The ref-parameter accessor matches how the caller is already written, so I am not changing it to return a tuple.

There are edge cases to keep. The null-forgiving Value still throws if a row lacks the id that matches its type, and I am leaving that as is. The Cargar call must still filter on EcoInvent and HasValue before DistinctBy, so only real flow ids get preloaded. The caller seeds tipo with Elemental before calling the accessor. That is harmless because the accessor always overwrites tipo with tipoIrA, which the handler has set by the time ShowDialog returns true. Other files in the module may still use the old enum names or namespace imports and probably need a sweep.

A test should check three things. Selecting an Elemental row returns its IdCompuesto with type Elemental, and selecting an EcoInvent row returns its IdFlujo with type EcoInvent. A dataset load that reports ResultadoBDOnline.Error makes the loader return false.